The list value type has no positional access. Callers can add to and clear a list, but they cannot read, replace or remove the element at a given position. It also cannot be written to or read back from the binary stream format that the other value types are gaining. I want indexed get, set and remove with a clear out-of-range error. I also want lists to round-trip through binary streams, including nested values, so lists can be stored and exchanged like every other value.

Today LLList wraps a java.util.Vector in fList and exposes add, removeAllElements-style clearing, comparison and toVector. There is no way to address an element by index. I am overriding get, set and remove from the base class. Each checks the index against 0 and fList.size()-1 first and throws LLIndexOutOfBoundsException carrying the bad index, rather than letting the Vector's own exception escape. That keeps the error type consistent with the API. In set, a null value is stored as a fresh unset LLValue, matching what add does, so the list never holds raw nulls that would break comparison or writing later. In remove, later elements shift down, which is just the Vector's removeElementAt behaviour.

For binary I/O I follow the pattern the other types are getting. write emits LLValue.LL_LIST as the tag, then the element count, then each element's own write, so nested lists, records and tables recurse naturally. The static read assumes the tag has already been consumed by the dispatcher, probably LLValue.read. It then reads the count and calls LLValue.read that many times, adding each result. A zero count yields an empty list.

Tests should pin down these cases: index -1 and size() throw for get, set and remove; set with null stores an unset value; remove shifts later elements down. They should also check a round trip of a nested list, an empty list, and a list inside a record.